When the teacher ends the session or quits, a student's pad currently drops back to the menu with no word of explanation. The pad should show the student a short localized message saying why the game is ending for them, then return to the menu after a delay. Repeated disconnect notices while it is already returning should not stack up or restart the countdown.

Right now InvokeReturn just starts ReturnCoroutine with the cause and the seconds, so nothing tells the student what happened. Also, every call starts another coroutine, and a disconnect can be reported more than once. I'll add a serialized returnPanel and returnLabel. The label text comes from Localization.GetLocalizedString, using the cause name uppercased plus "_TEXT" in the "STUDENT_GAME" table, so each DisconnectionCause gets its own message key. I'll keep the Coroutine handle in a returning field and return early when it is already set. That way the first cause wins, and later calls don't reset the text or start a second countdown.

The pad's network manager will call InvokeReturn with ServerLeft and 10 seconds from OnClientDisconnect while a PadManager exists. Otherwise it falls back to the base behaviour. The scene builder has to create a "Return" screen and wire its Text into the manager, or returnLabel will be null. The localization table probably needs a SERVERLEFT_TEXT entry, which still needs a look. A test should check three things: one call shows the panel with the expected key's text, a second call doesn't change the label or start another coroutine, and the menu loads after the delay.